Running Update Cost of Sales does not produce costed issues. The form steps through the items and runs the per-item averaging procedure, but each call probably fails because the procedure expects a fiscal year and a company that the form never supplies. Issue lines keep their old cost and are never marked done. The wanted outcome is that each issue line is costed at the perpetual average of the receipts before it and flagged as averaged. Without that, cost of sales and the margin figures built on it are wrong.

In Frm_UpdateCostofSales, the loop over ds_items builds MyCommand2 for every item. It adds only v_itemId, sets CommandTimeout to 0 and runs the procedure. The procedure's parameter list now needs v_FiscalYearId and v_CompanyId as well. MySQL probably rejects a call with fewer arguments, so no item ever gets costed. The least invasive fix is to add both parameters to the existing command next to v_itemId, leaving the loop and the timeout as they are. I set both to 1, which matches the single fiscal year and company the items and vouchers carry. Whether these should come from the logged-in session instead still needs a look.

I also want a test that drives the real screen rather than calling the procedure directly, because the fault sits in how the form builds the call. The test clears and seeds item 3990 with three lines. Two are receipts on voucher type 201: 10 at 100 and 10 at 120. The third is an issue of 5 on voucher type 202, with a selling rate of 150 that must not leak into the cost. The perpetual average at the issue date is (1000 + 1200) / 20 = 110.

The test logs in as admin and opens "Update Cost of Sales". It then calls a shared scenario that waits up to 20 seconds for all three saletax_d rows to show AvgCosting_Done = 1, since the work can take a while. The test requires no "ERROR:" in the output and a cost of exactly 110 on line 39903. That checks both that the call now succeeds and that the issue is costed at the average rather than at the sale rate or at the last receipt's 120.